SNMP traps sent from the .NET host are malformed. Receivers cannot decode them because the datagram lacks the outer sequence header. Also, an IP address value built from a host that DNS does not resolve ends up with no bytes. Both should produce correct SNMP data.

The send routine resolves the host, picks an IPv4 address if there is one (else the first address), and then puts `packet.octVal` on the wire. For a sequence, `octVal` is probably only the encoded contents. The tag and length that make the message one whole BER sequence are missing, so a receiver sees bytes that do not start with a sequence header. The fix is to serialize the full packet into a `MemoryStream` and send `ToArray()`. That reuses the same `Serialize` path the encoder already uses for nested values, so I don't build the header by hand here. This is still to be confirmed against how `Serialize` writes tag and length.

In the IP address constructor, the fallback branch calls `IPAddress.Parse(host).GetAddressBytes()` and throws the result away, so `data` stays unset when the address list is empty. The fix is to assign it. A test should check that the sent buffer starts with the sequence tag and a length matching the content. It should also check that an IP value built on the fallback path returns the parsed bytes from `octVal`.